The post-insert processing for a newly created section or row is written out by hand in several places. So is the "cannot insert" modal message. That covers this worker and its three call sites in the XmlToEdit insert worker. The copies can drift apart, and a fix or new step applied to one path gets missed in the others. Every insert path should share one implementation of both behaviours and give the same results as today.

In this worker, two things are written out inline. When the insert is rejected, it removes the created elements, builds the error from GetCannotInsertSectionOrRowMessage, falls back to MessageUtil.CannotInsertSectionOrRowMessage, and adds it to form.ModalMessageList before returning. For each created element, it calls formatEmptyXmlns and sets form.NewStructureNode. It then updates the master-detail context, fires the DOM event handler, recalculates calculated fields, dispatches OnAfterChange with the node's xpath, and caches file attachments. XmlXmlToEditInsertWorker repeats the same sequences twice: after the insert by position and after the append.

I am pulling both sequences into static helpers on XmlXmlToEditInsertWorker, inserted(form, context, element) and cannotInsert(form, context). That class already owns the insert logic, and this worker can call them directly. I will not use a shared base class or an extension method, because this worker's copy is identical. The helpers must be accessible from here, so internal or public rather than private. The call order has to stay as it is so OnAfterChange still sees an updated master-detail context. Tests should check three things for both the insert-by-position and append paths: the same modal message with and without a configured text, NewStructureNode ending on the last inserted element, and OnAfterChange firing once per element.